In PlayerController's Start handler for OnCamera.onDown, the local that holds the left hand's Animator is called `statu`. The name is unclear and reads like a misspelling of "status", which makes the camera toggle harder to follow. It should be renamed to say plainly that it is the Animator, with no change in behaviour.

The listener on OnCamera.onDown gets the Animator from HandLeft and stores it in a local named `statu`. It reads the "cameraOn" bool into `cameraOn`, which holds the state from before the toggle, and writes back the inverse. After that it branches on `!cameraOn` and calls Invoke("InvokeStatuTrue", 0.8f) when raising the camera. The name `statu` suggests a status flag, not the Animator component it really is. It also looks too much like the InvokeStatu* method names, which are about the light's state, not the animator.

I'm renaming only the local to `animator`, within the lambda, so nothing outside it is affected. I'm leaving the InvokeStatuTrue string alone. Invoke finds methods by name, so renaming that method would mean changing the string and the method together, which is outside this cleanup. Behaviour stays identical: same GetBool/SetBool calls, same parameter name, and same timing. No test changes are needed.